On tables, the Columns, TableFormat, Style, Position and ConditionalFormattingUsage properties can be set but not read back. The property keys they store under are declared but never given a value, and the key that TableFormat's setter names is not declared in the class at all. Callers need to read these values back. Reading TableFormat on a new table should give a usable format object, so that settings made through it are kept on the table instead of being lost. The same gap exists on table cells and chart shapes, which follow the same pattern.

Today the table class declares ColumnsProperty, StyleProperty, PositionProperty and ConditionalFormattingUsageProperty as static readonly fields with no initializer, so they stay null. Each public property has only a setter that hands its key to SetValue, so nothing can be read back, and SetValue gets a null key. The TableFormat setter names TableFormatProperty, which the class never declares. The properties are write-only and their storage is not really hooked up.

My fix is to initialise every key inline with a new PropertyKey and add the missing TableFormatProperty beside StyleProperty. A key made this way does not know which type owns it or which slot it uses. The shared base now handles that: when it first works out a type's property index count, RegisterDeclaredKeys goes over that type's declared static fields and gives each key whose position is still negative the next slot, recorded under the field name. That probably means I don't need a static constructor to wire the keys by hand. Next I add getters. Columns, Style, Position and ConditionalFormattingUsage read through GetValue and may return null when nothing has been set. TableFormat reads through GetOrCreate, which, when none is stored yet, builds a new TableFormat, stores it and returns it. Without that, a caller writing table.TableFormat.Something would change a throwaway object. I leave Style and Position as plain reads, because an empty default style or position means something different from "none set". Table cells get the same treatment for TableCellFormat, and the chart shape container does it too.

A test should check that a new table returns the same non-null TableFormat on two reads, and that a value set through it is still there afterwards. Style and Position should read null until set and then return what was set. Each key should land in its own slot, so that setting one property does not change another.